When the running application's name has no entry in the user-friendly name table, the logger fails while working out the log file name, so nothing gets logged. Logging should keep working for any application, using the log file name it was given.

The logger takes the entry assembly's simple name, uppercases it, appends ".EXE", and looks it up in Common.UserFriendlyName with TryGetValue. It then checks whether LogFileName starts with the friendly name and, if not, builds a new name from the friendly name and a timestamp. The variable is initialised to "", but TryGetValue overwrites its out argument with the type's default on a miss, and for String that is Nothing. LogFileName.StartsWith(Nothing) then throws ArgumentNullException, so any application missing from the table breaks at this point.

I will put AppFriendlyName back to "" whenever the lookup fails, in the same statement. Since StartsWith("") is always true, a missing entry leaves LogFileName as it is, instead of producing a name like "_<timestamp>.log". That is the outcome I want. A test should run under an entry assembly that is not in UserFriendlyName, with LogFileName set explicitly. It should check that writing does not throw and that entries land in that named file.